The round-trip test for the TIF storage options only looks at the combo box texts for the invariant culture, so it never checks the German texts that users see after choosing Language > German. It also only checks that each text maps into a range of values, not that each item maps to its own value. The test should cover both English and German, check each item against its exact value, and leave the UI culture back in English afterward.

Right now the test reads the comboBox2.Items and comboBox3.Items entries from the StorageOptionsTif resources with CultureInfo.InvariantCulture. It passes each text through StorageOptionsTranslation.Format and asserts the value falls between lFirst and lFirst + 4. It then asserts that formatting the value again gives back the same text. That misses two things. A translation that only works for the invariant strings would pass even if the German strings did not parse. And two items could map to the same value, or the order could be shuffled, and the range check would still pass.

I am going to loop over en-US and de-DE. For each one I set Thread.CurrentThread.CurrentUICulture, which probably matches what the language menu does and what Format uses internally. I then fetch each resource with that same culture. The range assertion becomes an exact one, lFirst + i equals the value, so index i of the combo must line up with the encoder value at the same offset. I also move the zero-value round-trip check inside the culture loop, so it runs for each language.

Changing the thread UI culture leaks into other tests that run on the same thread. So at the end I call the existing English() helper, which I expect resets the culture; that still needs a look. This also needs a using for System.Threading. The test should pin down that both languages parse in both directions and that every item maps to exactly one value.